Two test classes each carry their own private helper that resets the IDE, makes a fresh program folder, copies files from Libraries/ into it, registers the desktop DLLs, runs the program, waits and reads back out.txt. The two copies have already drifted: one registers every copied file as a desktop library, the other only the .dll ones, and only one lets a test act on dialogs while the program runs. The wanted outcome is one shared way, on the common test harness, to run a program with chosen library files, used by both classes, so later library tests stay consistent.

Today the library tests have a static Run(code, whileRunning, libraries) that does its setup and the button click on Form1's thread through Invoke. It calls NewFile, puts the code in the "main" code page, sets CRunner.b4pDir to a new "dbasic-" folder under the temp path, copies each named DLL from Libraries/ into it, adds each to frmInclude.alDesktop and clicks button1. It then calls BasicProgram.Wait with the callback and returns out.txt, or "" if the file is missing. The device-side test class has a second Run(code, files) that does the same, except that it adds a file to alDesktop only when it ends in ".dll", so native companions such as libfmodce.so are copied but not registered, and it always passes null to Wait. RunOnPtyPair goes through that second copy.

The problem is that this duplicates setup that belongs with the harness. The two copies already disagree on what counts as a library. So I'm moving a single RunWithLibraries(code, whileRunning, params files) onto BasicProgram, next to Start and Wait, and deleting both private helpers.

I'm merging in the more careful behaviour. Only names ending in ".dll" go into alDesktop, and the whileRunning callback stays, so Press-driven tests such as the printer one can still answer dialogs. Putting the callback before the params array means callers that only need files pass null in that spot. That is why the device tests, RunOnPtyPair included, now pass null ahead of "EmailDevice.dll", "FMOD.dll" and "libfmodce.so". Every call in the library test class simply changes its receiver, with its arguments in the same order.

For the reset I mean to reuse BasicProgram's existing Load(code) and not repeat NewFile, the code-page write and the folder creation. This hinges on what Load really does. The copy loop writes into CRunner.b4pDir right after it, so Load has to leave b4pDir pointing at a fresh, existing directory for each run, or copies will collide with a previous run's files or fail. I still need to read Load and confirm that it creates the folder, and that it does its work on Form1's thread, because the copy and the button click then run in a second Invoke. Splitting into two invokes should be harmless, since nothing runs between them that the program could see. Load also may not do exactly the same reset, for example if it sets design text or some other state. That needs checking too.

One edge is the stricter ".dll" filter for the library test class, which used to register everything it copied. If every file those tests pass is a .dll, nothing changes. I should still scan their argument lists for any non-DLL file that was being registered before. The result read stays as it was: out.txt under b4pDir, or "" when the program never wrote it, so failing programs still produce a clear assertion mismatch.

No new test is needed. The existing ones pin this down: regex, decimal, web, network, image, tab-control, printer, phone and email on one side, Pocket Outlook and FMOD on the other. FMOD in particular checks that a .so sits beside its DLL without being registered, and the printer test checks that the callback still runs during the wait. All should pass unchanged against the shared helper.